The shotgun's reload logic hardcodes a tube size of 8 instead of using the weapon's configured ClipsMaximos. If ClipsMaximos is changed, reloads misbehave. The reload decisions should follow the configured capacity so each weapon's magazine size can be tuned in one place.

In ShotgunJS, the reload routine picks one of two paths. If the reserve in Bullets is above 8 and ShotgunJS.Clips is below 8, it plays the ping-pong Reload_Shotgun animation and tops the tube up. If the reserve is 8 or less, but above zero, and Clips is below 8, it takes the partial path. The literal 8 stands in for the tube capacity, but the fill target is ClipsMaximos. With a different ClipsMaximos, the tube can stop short of full. The "reserve covers any gap" assumption can also break, because the check compares against 8 rather than the real capacity. The M_16 reload has the same flaw with 33 and gets the same fix.

I replace every 8 in both conditions with this.ClipsMaximos. That keeps the two branches complementary, split at Bullets > ClipsMaximos versus Bullets <= ClipsMaximos. I prefer this to a new constant because ClipsMaximos is already the fill target. The comment that mentions "8" probably needs rewording. A test should set ClipsMaximos to something other than 8 and check that the right branch runs at the boundary, where Bullets equals ClipsMaximos, and that the tube ends at ClipsMaximos.